The sales statement history request builds its DateFrom, DateTo and Date query values from the client's current culture. Users with non-invariant locales can get dates the server misreads or rejects. The dates should be sent in one culture-independent form so the report range is the same wherever it is requested.

Right now the request to api/Shifts/SalesStamentHistory interpolates ReportParameters.DateFrom, DateTo and Date directly into the URL. That calls the current culture's ToString, so the text depends on locale. It can also contain spaces, slashes or colons that are never escaped. Sibling services are moving the same way: CheckAccountingMonth uses the "s" sortable format with InvariantCulture, and the ledger calls escape invariant-formatted values. I'll follow the CheckAccountingMonth pattern here because these values carry a time component and "s" keeps it. A date-only yyyy-MM-dd, as the statement and unpaid-bills code uses, would drop the time.

The "s" output contains colons, so I wrap each value in Uri.EscapeDataString. I leave InvoiceDetailsReportType, SelectedFilterValue and ShiftIdValue untouched. I'm assuming the three date properties are non-nullable DateTime. If any is nullable, the format call needs adjusting, so that still needs checking. The server side probably binds ISO strings fine, but it's worth a look. A test should run under a non-invariant culture and assert the exact query text, for example DateFrom=2024-03-05T14%3A30%3A00.